Several test classes each define their own private helper for reading a TextView's text by id, and a couple also define their own date-picker helper. The copies drift in form, and any fix has to be made in every copy. These helpers should be defined once and shared by all the test classes.

Right now MyTripTests, GuideTests, PaymentTests, HotelBookingTests, TrackerTests, FlightSearchTests and FlightPaxTests each carry a one-line Text(phone, id) that casts phone.Find(id) to a TextView and returns its Text. Some write the cast as Android.Widget.TextView and some as TextView. TrackerTests and FlightSearchTests each also have a Date helper that taps a picker and runs "date" with yyyy-MM-dd. The static App class already holds shared phone setup, so that is the natural home for public static Text and Date. Each test class then imports them with `using static App;` so call sites stay as plain Text(...) and Date(...) with no edits. This is better than a base class, because the tests don't share one.

The main risk is name collisions. Any class that also declares its own Text or Date would shadow the imported one, so I have to remove every copy. I should also check that nothing in these classes uses those names for anything else. In MyTripTests this means deleting its Text and adding the using. Its Alert and MailedPassword helpers are local and stay. The existing tests passing unchanged is the check that behaviour is the same.